The same small pieces of logic are copied in several places in the LightWave struct. These are clamping the window to the field, resetting the window to the full field, and writing a complex value back into a float pair. Any fix to one copy can miss the others. The CSV export of a single row also walks every sample in the window just to print one row. The wanted outcome is that each of these behaviours lives in one place. Every existing result must stay exactly the same, and the row export should touch only the row it writes.

The window rectangle is turned into column and row bounds inside ForEach when its window flag is set. The lower bound is the smaller of left/right, clamped at 0. The upper bound is the larger of the two, capped at nx, and rows work the same way with top/bottom and ny. The constructor resets left, top, right and bottom to the full field, and ML_SetWindowMax repeats that code by hand. The complex store also appears three times, in the FFT line write-back, in Modulate and in the pointwise binary operation. Each copy takes an NComplex and casts Real and Imaginary to float into two adjacent floats. None of this is wrong today, but the copies can drift apart.

I'll give the struct three private helpers. One resets the window to the full field; the constructor and ML_SetWindowMax both call it. One returns i0, i1, j0, j1 with exactly the current clamping. One stores an NComplex into a float pointer. ForEach then calls the window helper instead of computing the bounds inline. I want to keep the bounds expressions character for character, so reversed rectangles and rectangles that reach past the field clamp just as before.

The row export in the other partial is the main user of the window helper. It now runs ForEach over the whole window and filters on row == j. That means a full pass over the window to emit one row. With the bounds available, it can check that j lies in [j0, j1) and loop i from i0 to i1 directly. The output rows and their order stay the same. If j is inside the field but outside the window, nothing is appended and only the header line is written, which matches today's result.

In the copy routine I'll work out the byte count once, before the allocation, and allocate exactly that many bytes with Alloc rather than AllocCmp(nx, ny). The size of the allocation and of the MemoryCopy then come from the same number. That removes any chance of AllocCmp's sizing, or whatever else it does, differing from 2 * Count * sizeof(float). I'm also dropping the explicit cmp = null. Until the assignment, lw->cmp holds other's pointer after the struct copy. On failure only lw itself goes to ML_Free, so I need to confirm that ML_Free frees just the block it is handed and never follows cmp.

A few edge cases remain. A window that is entirely outside the field yields empty ranges, so the loops simply don't run, as now. The FFT write-back goes through pointer arithmetic c + 2 * m * stride, which must address the same floats as the old indexed writes. The Store helper must keep the float narrowing. Separately, the browser property returning the current LightWave can use the LightWavePlus accessor's null-conditional, so the current >= 0 check isn't repeated there either. I should make sure that accessor itself returns null when nothing is selected.

Tests should cover several cases. Windows with swapped left/right and top/bottom, and windows extending past nx and ny, should give the same visited samples as before. The constructor and ML_SetWindowMax should both produce the full-field window. Row export should be checked for a row inside the window, a row outside it, and a row with a narrowed column range. A copied wave should match the source bit for bit and be independent of it afterwards. FFT, modulation and binary-operation results should be unchanged on a small known field.